When scrolling horizontally with the increase step, the view sometimes jumps to the far right end too early or not at all near the end. When the remaining distance after a step is shorter than one step, it should snap to the right end and not depend on the current offset.

The existing logic first checks whether ContentHorizontalOffset plus stepValue reaches or passes ScrollableWidth. If it does, it scrolls to the left end, so the view wraps around. Otherwise, when increase is set, it compares the width left after the step with ContentHorizontalOffset and scrolls to the right end if the remainder is smaller. Comparing against the current offset makes no sense. Near the start the offset is small, so the snap hardly ever happens. Far along, the offset is large, so the view snaps to the right end while several full steps are still left.

The remainder should be compared with stepValue instead. That way the view snaps to the right end only when the next step would leave less than a full step. I keep the wrap-to-left branch as it is and change only this comparison. A test should use a fixed ScrollableWidth and step. It should check that a remainder just under one step snaps right, and that a remainder of exactly one step or more does not snap, whatever the starting offset.